The king matter's type is set using the old object-type enum, DY_OBJ_TYPE.DOT_KING. That enum is being renamed and its DOT_ prefixes dropped elsewhere, so this reference no longer compiles. It should use the current naming so the guide code builds and still reports the king's type correctly.

The code builds a _MatterShowInfo for the king from the first entry of SceneMutexMatterContainer.mLstSceneMutexMatterKing. It uses guideId as the matter id, copies that object's local position, and casts DY_OBJ_TYPE.DOT_KING to int for matterType. The object-type enum is being renamed to DYOBJ_TYPE, and its members lose the DOT_ prefix, so KING takes the place of DOT_KING. Any reference to the old name breaks the build. I'm updating the reference directly rather than keeping an alias or a duplicate of the old enum, because two parallel type enums would invite drift.

The one thing that must hold is that DYOBJ_TYPE.KING keeps the same underlying integer value as DOT_KING. matterType is sent as an int, so a shifted value would silently mislabel the king. I still need to check the enum declaration and update every other DY_OBJ_TYPE usage in the project. A simple check that the int value of the king type is unchanged would pin this down.